The co-sign approval states go by several names across the client, such as NotApproved, BothApproved, Yes, Updated and Undefined, and the names do not say what each state means. The desktop note counters and the reports should use one clear set of state names and still count and show exactly what they do today.

Here NotesCountUnapproved counts co-signs that are NotApproved, plus BothApproved ones with IsCompleted = 0. NotesCountApproved counts Approved ones plus BothApproved ones with IsCompleted = 1. The IsApproveds enum on VisitCoSignBase is being renamed to names that describe the workflow state. The states are now WaitingForApprove, WaitingForAttention and Approved. Elsewhere, Yes becomes Approved, Updated becomes WaitingForAttention and Undefined becomes WaitingForApprove. So this file has to move with the rest, or it will stop building.

I map NotApproved to WaitingForApprove and BothApproved to WaitingForAttention. I keep both Find filter strings and the IsCompleted split as they are, so the counting logic does not change. I am not changing the stored values. I still need to check that the renamed members keep the same underlying integers, because the filters compare them against the IsApproved column. The comment above still says "BothApproved", so it needs a look. A test should pin the example in that comment: with its mix of rows, All is 7, Unapproved is 3 and Approved is 4.